Opening a working schedule in the management screens breaks when it mixes shifts that have a start time with shifts that have none (free shifts). The screen should still open, show its validation warning about such shifts and list the per-day analysis, so users can see and fix the problem.

When building the per-day zone text, `OrarioExtensions` checks only whether the schedule as a whole is a weekly-total one (`OrizetaiSanSynoloOronEvdomadiaios`). If it is not, it formats every shift as a start–end range through `vardia.OraEnarxis.Value`. A timed schedule that also contains a free shift with a null `OraEnarxis` therefore throws, and the page never reaches the warning that should tell the user about the mix. I will make the range branch also require a non-null `OraEnarxis`. Shifts without a start time then fall back to the hours-per-day "(ΕΛΕΥΘΕΡΟ)" text. This is better than rejecting the schedule earlier, because the page exists to show the warning.

In the same file, the loop that walks back over non-working days using `EinaiImeraErgasimiVaseiOrariou` has no bound. A schedule whose shifts cover no weekday would probably spin forever. I will cap it at seven checked days.

The test should store a schedule with a timed Πρωινή shift and a free Σαββάτου shift of 240 minutes, open it, and assert two things: the "Δεν επιτρέπεται να υπάρχουν βάρδιες" warning appears, and so does "Σάββατο : 4 Ώρες".